Right after startup, GetSupportedLanguage still lists languages the platform does not support, until the end of the frame. Also, Localization.language gets the compact object name (such as "SimplifiedChinese") when the code falls back to the first language or when ChangeLanguage is called, while the startup loop uses the spaced form. Fix both, so the list is right at once and the language name is always the same.

At startup the code walks the child objects, one per language. For a child that is not supported, it calls Object.Destroy, and Unity does that only at frame end. So anything that reads the children in the same frame, GetSupportedLanguage for one, still sees the unsupported ones. I detach the child with SetParent(null) before I destroy it, so it leaves the hierarchy at once. DestroyImmediate would also work, but it is discouraged at runtime. Filtering inside GetSupportedLanguage would leave the hierarchy stale for other readers. Detaching moves the later siblings down one index, so I step i back. I still need to check that the loop reads the child count again on each pass and does not cache it, or it will run past the end.

The second problem is the names. The loop gives Localization.language the spaced name, but the fallback to firstState and ChangeLanguage pass the raw object name. Localization lookups then probably fail for the Chinese and Brazilian Portuguese entries. I add a small mapping for just those three names and let any other name pass through as it is. The state machine key, the PlayerPrefs value and the OnLanguageChanged argument keep the compact code, because the state names match the objects. The loop's own mapping may be able to use the same helper; I need to look at that. Tests should check three things. GetSupportedLanguage leaves out unsupported languages right after setup, in the same frame. ChangeLanguage("SimplifiedChinese") and the fallback path both give "Simplified Chinese". A name with no mapping comes through unchanged.